The test suite's comments are full of internal tracking labels: "Issue 18", "J66" through "J73", "J21-J24" and so on. These point at a planning scheme that a reader of the tests cannot look up. They clutter the class summaries and the opening line of each test, and they add nothing that the test name and the rest of the comment do not already say. Please remove these references from the test comments across the suite and keep the plain description of what each test checks. Test behaviour must stay exactly as it is.

In this file the class summary opens with "Issue 18" and then hangs a J-number off each topic: J66–J69 for the custom skills, J70 for souls-like combat, J71 for fish, J72 for gore, J73 for equipping and swimming. Most tests then start their first comment with the same label, as in "J66:", "J67:" or "J69 rule (SkillsEngine.IsAtHomestead):". A few comments contain nothing but the label: "// J68" in LifeSkillsRiseFromCraftingHuntingBeingHitAndSailing and "// J72" in ADefeatedCreatureLeavesBloodForTwoAndAHalfSeconds.

These labels only make sense next to an outside checklist. Someone reading the test code cannot resolve them, and the descriptive text after each colon already carries the meaning. They are also being removed from other test classes at the same time, including TierTests, CompanionBehaviourTests, EvolutionTests and LootAndOceanTests. So this file should follow the same convention, and nothing like "J66" should be left behind.

My approach is to edit text only. In the class summary I drop "Issue 18:" and every parenthesised J-range and leave the topic list as plain prose. For comments of the form "J66: text" I remove the label and capitalise the first remaining word. Where the label introduces a rule reference, as in "J66 rule (SkillsEngine.RaiseSkill)" or "J67 rules (CompactQolEngine)", I keep the pointer to the engine or method and reduce the lead-in to "Rule (...)" or "Rules (...)". The engine names are useful and readers can find them. The two bare label comments I delete outright, because an empty comment would be worse than none. Another option would be to swap the labels for descriptive headings, but the test method names already describe each scenario, so adding text would only repeat them.

I need to be careful at the edges. Some comments run over two lines, such as the banking rule and the parry window, and only the first line carries the label. The continuation lines must stay untouched so the sentences still read correctly. Numbers in the prose, like the 0.75 s window, 0.2 % per dish capped at +50 %, and the 3.5 s window, must survive unchanged. So must string assertions such as the "12 habilidades registradas" start-log check, because those are real expectations and not labels. Removing two whole comment lines shifts the line numbers later in the file, which is harmless.

Beyond this file, the same cleanup probably needs to reach every other test class that carries Issue/J labels, and I should search the project for any leftover "J" plus digits in comments. The project may also have non-test documentation that refers to these labels. I would check for that, but I would not touch it unless it sits in test comments.

No new test is needed, since nothing executable changes. What I should confirm is that the suite still compiles and that every existing test, including the Host-collection ones in this file, passes exactly as before. A quick search for the removed labels afterwards tells me the cleanup is complete.